The shared test view always answers the auto-filter selection dialog with "confirmed" and never changes the choices. That means no test can untick values in a column's auto-filter. Tests need to do that so they can cover how filtering interacts with deletion and editing, for example exclusions hidden behind another filter, or rows that come back once a filter is cleared. Without it, those regressions go unnoticed.

Right now `SelecionaOpcoesDeAutoFiltro` on the test view is just an expression that returns true. Whatever `SelectableList` the view model passes in comes back untouched, so every option keeps the `Selected` state it arrived with. The other dialogs on this class already follow a pattern: `SelecaoDeItem`, `SelecaoDeConta`, `EdicaoDePeriodo` and `SelecaoMultipla` are settable delegates the test fills in. I'll do the same here with an `Action<SelectableList>` property, `OpcoesDeAutoFiltro`. The method invokes it with a null-conditional call and still returns true. Tests that don't set it keep the current behaviour. An Action fits better than a Func because the test only needs to flip `Selected` on specific options, found by `Tag`. Confirmation stays fixed at true. I'm not adding a cancel path because no test asks for one yet.

With the hook in place, the LCDPR and EFD tests can untick options, call `Filtra` on a column, delete or edit rows, and then re-tick everything. They can then assert that excluded rows stay gone and hidden rows come back. A good test pins down two cases. An exclusion made while another filter hides the row must survive when a second column is filtered. Deleting visible rows must not bring back the hidden row until the filter is cleared.